The test project's shared front-desk helpers live under a namespace named AreaC. That name says nothing about what the helpers are for. They are the test support for the front-desk services: registering clients, creating groups, and getting a logged-in worker. New tests for front-desk windows and for group check-up imports are joining them, so the unclear name will spread further. Please rename the namespace to something that describes front-desk services. Every test that uses the desk helpers should keep compiling and behave exactly as it does now.

Right now the menu-screen tests reach the shared helpers through the namespace, with calls like AreaC.Desk.Worker() to build a window and AreaC.Desk.Group(...) to create a test group. One of these files also has a using directive for CheckUpManager5.Tests.AreaC. The Desk helper itself does the work: it creates groups, registers clients and hands back a worker. Only the namespace name is wrong. New test classes are about to live next to Desk, such as batch-audit tests for MulitSH, and group import tests will call Desk and the Groups helper directly. I want the namespace to read as FrontDeskServices before those tests arrive.

I'm renaming the namespace rather than adding an alias or a wrapper. An alias would leave two names for one thing, and this is test-only code that no outside project consumes. The change is mechanical. Every qualified AreaC.Desk reference becomes FrontDeskServices.Desk, and every using directive for the old namespace points at the new one. In this file that covers the pay-count, pay-detail and account-report windows, the group lookup, and the charge-stat window. The workload, health-summary and schedule tests need the same edit. So do the helper files themselves, whose namespace declaration has to change, and probably their folder as well. I still need to search the whole test project for any remaining AreaC reference, because one missed reference is a compile error.

Behaviour must not change. The tests keep the same arguments, the same fixtures such as the 业务量团体 group and the Menu.Day offsets, and the same assertions. I'm adding no new tests for the rename. The existing menu-screen tests compiling and passing unchanged is the check.